In the full report for a control unit (Centrale3), a firmware prefix other than "1.0" or "2.0" produces a broken printout. The device details subreport comes out empty, and parameters Par7 to Par15 are never set, even though the 2.0 report layout is loaded for such firmware. Unknown firmware versions should print complete device details the way the single device details report already does, and every parameter the loaded layout needs should be supplied.

Right now the switch on _Cliente.Firmware.Substring(0, 3) that fills dtDest12 handles only "1.0" and "2.0" and has no default. For any other prefix, CreaDataset gives dtDest12 its layout, but no rows go in before it is bound to the "Centrale3_DettDevices" subreport. Further down, Par7 to Par15 are set only when the prefix compares equal to "2.0". The existing comment notes that a firmware reaching the default branch earlier loads the 2.0 report, so that report ends up with those parameters never assigned. That probably causes a missing-parameter error or blank labels.

I'll add a default case that calls RiempiDatasetDettDevices1(ref dtDest12, "A"). That matches how the single device details report treats unknown firmware, so the two reports agree. Reusing the 2.0 filler for the default would be more consistent with loading the 2.0 layout, but the single report already settled on the 1.0 method, and I'm following it. I still need to check that the 1.0 rows fit the subreport layout used by the 2.0 report. For the parameters, I'll flip the condition to "not equal to \"1.0\"". Then every prefix that gets the 2.0 report also gets Par7 to Par15, and "1.0" behaves exactly as before.

Edge cases: Substring(0, 3) still throws if Firmware is shorter than three characters, and I'm leaving that alone. A test should use a firmware such as "3.0" and check two things: the dettdevices subreport has rows, and Par7 to Par15 are set. It should also confirm that "1.0" and "2.0" output stays the same.